When a collection is saved on the device, the customer's card balance is updated, but the customer lists still show the old balance. The lists read per-currency balance rows, which are not touched. After a collection, the lists should show the same new balance as the card.

Today, after a collection, the collection manager computes NewBalance from the card's BALANCE and the collected total, then calls UpdateCustomerCardBalance. That only changes eCustomerCardDefination. The customer lists read from eCustomerBalance: a total row with CURRENCYNR = -1 and one row per currency. So they keep the stale figure. I want a companion method in the customer manager, called right after the card update. It looks up the card by CODE, reads the total row, and shifts both the total row and the row for the card's CURRENCY by the same delta. That delta is NewBalance minus the total row's BALANCE. Applying a delta keeps the two rows consistent with each other.

If the card or the total row is missing, nothing happens. The work runs under the same locker as the other writes. A test should take a collection and check that the customer list shows the reduced balance.